The DB stores an inverter's AC power rating in watts, but two places use it as if it were kilowatts. In the 3D planning, inverters without modules are added to the phase imbalance check with a value a thousand times too large. A single-phase 3 kW inverter therefore looks like it breaks a 4.6 kVA limit, while wired inverters are counted correctly. The usage statistics have the same problem: they send inverter power and the DC/AC ratio off by a factor of 1000. Both should use kW, so the imbalance warnings and the reported DC/AC ratio come out right.

The inverter's `AC_PowerRating` in the DB data is in watts. In `Visual3DXmlReader`, the handling of inverters that have no modules builds a `WrSchieflast` for each one. It sets `ACNennleistung` directly from `AC_PowerRating` and adds the result to `SchieflastListe`. The imbalance limit, `Verschaltungsgrenzen.Schieflast`, is a kVA value such as 4.6. The wired inverters feed this list in kW, so these module-less entries are the odd ones out: a 3000 W inverter is counted as 3000 against a limit of 4.6. `StatisticsTracker` makes the same mistake twice. It sums `AC_PowerRating * Quantity` into the "WechselrichterLeistung" event, and it sums the same product into the `@MaxInverterKWp` SQL parameter, whose name already says kW.

The fix is to divide by 1000 at each of these points. In the 3D reader I divide by `1000d`, so the result is a double however the rating is typed. I keep the conversion where the raw DB value is read. I don't want to rescale later in `IsSchieflast` or in the statistics, because `SchieflastListe` mixes entries from both sources, and changing the consumer would break the wired inverters, which are already right. In the tracker I change both sums. The DC/AC ratio event, "WREQClippingProz", probably derives from the same inverter sum. Its comment already describes the ratio as kWp over kW of inverters, so fixing the sum should fix the ratio as well.

One edge case needs a check. The tracker divides by the plain integer `1000`, unlike the `1000d` in the 3D reader. I need to look at the type of `AC_PowerRating`. If it is integral, the division truncates and a 3.6 kW inverter would be reported as 3. If so, the tracker should divide by 1000d too. Quantity still multiplies after the conversion, so several identical inverters scale the same way as before.

I don't expect changes to callers. `WrSchieflast` and the statistics events keep their shapes, and only the magnitudes move into the documented units.

For tests I want two facts pinned down. First, the imbalance case. I create a new project, set a three-phase grid, enable the imbalance limit at 4.6 with an empty `SchieflastListe`, and build one `WrModel` with a single-phase 3000 W inverter, quantity 1. I pass it to `HandleInvsWithoutModules` through reflection and then call `OnGridUeberpruefung.IsSchieflast` with an empty `WRVerschaltungen`. The check must return false. Today 3000 exceeds 4.6, so the test fails now and passes once the value is in kW.

Second, the statistics. The new project carries 7.2 kWp on 10 kW of inverters, so the ratio must come out as 72. To capture what is sent, I start an `HttpListener` on a localhost port and swap the private static `Tracker` for a `PiwikTracker` aimed at that port. I extend the `AzureSQLDatabase` connection string with a one-second connect timeout so the SQL insert fails fast instead of hanging. Then I invoke `TrackProjectInfoInner` and assert that some unescaped query contains `e_n=WREQClippingProz&e_v=72&`. The trailing ampersand keeps it from matching a longer number. The finally blocks must restore the setting, null the tracker, close the listener and reset `ProjectController.PMC`, so the other tests are not affected.